Several test base classes each carry their own copy of the same setup: copy the shipped vellelor2.db to a temp file, point dbConn and the flag and photo paths at it, put the program's paths back on dispose, and delete the copy. Each also has its own helper for running a query on the copy, and the PlayTest version cannot bind parameters. The setup and the parallelization attribute are repeated across test projects that are linked together. This duplication is a maintenance risk. The wanted outcome is one shared place for this setup, teardown and query helper that every test class uses.

Right now PlayTest implements IDisposable itself. It keeps a temp database path and saves dbConn, FLAGSPATH, FLAGBPATH and PLAYERPATH. In the constructor it copies vellelor2.db and repoints those globals at the copy and at the folders beside the tests. In Dispose it stops the timer, restores the saved values and deletes the file. It also declares the CollectionBehavior attribute that turns off test parallelization, and it has a Scalar function without parameters. JobTest and DrawTests repeat almost the same work. The repeated attribute can also clash when these sources are linked into the other 001 test projects.

I want one abstract base that does the copy and the restore, marks the assembly non-parallel once, and provides a parameterised Scalar. That Scalar is JobTest's version, which binds values to @p0, @p1 and so on in order. Because values is a ParamArray, PlayTest's existing calls with only a SQL string still compile and behave the same. I could move the logic into a helper object the classes hold. Inheritance fits better here, because the globals have to be swapped in before a derived constructor runs, for example before JobTest calls Start() or DrawTests inserts its rows. A base constructor guarantees that order.

Order matters on teardown too. Dispose becomes Overridable in the base. PlayTest overrides it to dispose its timer first and then call MyBase.Dispose, so the timer stops before the paths are restored and the copy is deleted. JobTest has to dispose Main before calling the base. JobTest also sets PLAYERPATH to its own photo folder after the base constructor sets it, and that is fine, because the base saved the original value before either constructor body ran. DrawTests used to save and restore only dbConn and FLAGSPATH. Now all four paths are saved and restored for it as well, which is harmless.

The existing tests should keep passing unchanged, since they exercise every derived class. One thing still needs checking: whether the other linked test projects include the new base file and still compile without their own copies of the attribute.